The refund handler reports statuses 8, 81 and 91 as "Success" in the last error message, yet Handle returns false for every status except 9. Callers that check the return value treat successful refunds as failures. Handle should return true whenever the outcome is reported as "Success".

Right now Handle parses STATUS into lastErrorCode. When the code is 9, 8, 81 or 91, it sets lastErrorMessage to "Success". At the end, though, the return value checks only lastErrorCode == 9. So a refund answered with status 8 gets the message "Success" and still returns false. The existing comment even calls this out, and it is the mismatch I want to remove. The refund test should assert that HandleRefund returns true for status 8, not just check the code and message.

I could copy the same four-way status comparison into the final check. That would leave two lists that could drift apart. Instead I make the return depend on lastErrorMessage == "Success", so the message and the return value can't disagree. I need to confirm that nothing else in the method assigns "Success" in other branches. When the request fails to send, the code is 99. That path should still return false, and the parse-failure path still throws. I also update the comment next to the status check.